The simulated player taps through the first run only as far as the party confirmation. After that it has nothing to press, so the tutorial's opening story sits unfinished and quests/start is never reached. The player should also skip the story and tap on, so the first-run test reaches the Quest scene.

The finger picks its button by step. Step 0 is the title's touch to start. Steps 1 to 3 are the party choice, ending with the right button of a SimpleMessageWithDetailPopup, but not a DownloadPopup. Any later step returns null, so the story screen that follows is never touched. The story has a single skipButton that covers the whole screen. The first press ends the scroll and shows tapToNext, and the second moves on. So I map steps 4 and 5 to that same button. Step 4 only when tapToNext is hidden, step 5 only when it is active. This keeps the second press from landing while the scroll is still running. I find the screen with FindObjectOfType and return null until it exists.

The test can't build the story screen yet, so the scene builder also needs a TutorialStory prefab with StoryPanel, Text, the button and TapToNext. It has to be assigned to the tutorial's storyPrefab. The SG2 test should then wait until loadedLevelName is "Quest", which pins down that both taps happened and quests/start ran.